The unit-test files in the BAL.DataAnalysis test projects have collected using directives and aliases that nothing references any more. They bury the real dependencies and cause noise or warnings. Reduce each file's imports to what its tests actually use, without changing test behaviour.

This test file in the BAL.DataAnalysis.UnitTests.Offboard namespace imports jaltaRen.BAL.DataAnalysis.Configuration and several Events namespaces: Events, ConversationEvents, ConversationStateEvents, AgentEvents and AgentStateEvents. It also declares three aliases, qmAgent1, qmQueue1 and qmConversation1, for types in jaltaRen.Framework.ContactCenterManagement. My belief is that none of these is referenced in the body any more, so I plan to drop them. I will keep the imports the tests probably still rely on: Rhino.Mocks, UnitTests.Common, DataAnalysis, Devices, Statistics, ContactCenterManagement and Framework.Common.

The main risk is extension methods. An import can look unused yet still supply one, so I'll check by compiling rather than trusting a visual scan. The aliases are safe to remove only if no qmAgent1, qmQueue1 or qmConversation1 appears anywhere in the file. The same cleanup applies across the other test files in these projects. Those files also carry small attribute fixes, such as giving [Ignore] a reason string and dropping a stray [Localizable(true)]. Test outcomes are the thing to check: the suites should build with no new warnings and report the same passes and ignores as before.